Some of this annotation display code is misleading to read. One comment names the annotation interface wrongly; it is really IAnnotationDrawObject. A paint-setup routine also creates a brush that nothing uses and never disposes. I want the text corrected and the unused brush removed so the code says what it does.

The placeholder user control carries a header comment saying it derives from "IDrawAnnotationObject". The interface the rest of the code uses is DisplayInterfaces.IAnnotationDrawObject, so the comment sends anyone searching for it to a name that does not exist. Further down, where the text color and m_Pen are set up from m_AnnotData.DrawColor, a local SolidBrush named br is created. Nothing after it in that block appears to use it, and it is never disposed. I still need to check the rest of that method to be sure br is not referenced later.

I will fix the comment and delete the brush instead of keeping it and adding a Dispose. Nothing needs it, so creating it only leaks a GDI object. Behavior should not change. The check is that the project still builds and that annotations still paint in the right color with the pen.